The named parameters of `TouchKiller.Set` are inconsistent. Callers write `Use:` and `UseItem:` in PascalCase, `isRapid:` with a prefix, and use different names for the same actions (`useObjects`, `Use`, `pickBody`). Callers should use one clear camelCase set: `use`, `useItem`, `rapid`, `pickUp`.

Callers of `TouchKiller.Set` set touch flags by named argument: `isRapid:` in `ChaseTargetUObj` and the run buttons, `Use:`/`UseItem:` in `KillerTouchGui`, and `useObjects:`/`pickBody:` in the char controller. The use action seems to have two spellings, `Use` and `useObjects`, so the names probably just grew apart. I am aligning every caller to `use`, `useItem`, `rapid` and `pickUp`. The chase call's `forceRunTarget:` argument also becomes `chaseTarget:` so the name says what it means. The callee signatures change alongside, in other files.

Since these are C# named arguments, any caller I miss fails to compile rather than setting the wrong flag, so a full build is the main check. Behaviour must not change. The chase finish still clears `rapid` and `Walk`, and the walk branch still clears `rapid`. `UsePress` still sets and clears `use` in one call to give a single-frame use. A test should pin those flag states.